On the print-range form, clicking the 旅行 (travel) or 手配 (arrangement) label is meant to open that item's look-up dialog. Today the wrong handling may run instead. Each label click should open its own item's look-up and fill that item's From/To boxes.

Each label's MouseClick handler sets the Tag of the focused control and then calls subタグ処理. I do this because a label cannot take focus. The 旅行 and 手配 handlers set the Tag to the literal 1. So subタグ処理 most likely treats the click as the same item every time, whichever label was clicked. The cause is a hard-coded value where an item-specific value belongs. I am setting the Tag to the named constants C_旅行F and C_手配F, as the neighbouring handlers will do for their items. I am not adding special cases inside subタグ処理. The guards on mintFlag and mintToTxtFlag stay exactly as they are.

The same slip appears in the other handlers. The 食事場所 and タイプ handlers also set 1, so they move to C_食事場所F and C_タイプF. The ステータス handler wrongly uses C_タイプF, so it moves to C_ステータスF. パターン moves to C_パターンF as well. I still need to check that each constant's value matches the case subタグ処理 uses for that item. A test should open each look-up and pick an entry. It should then check that the matching text box and name label are filled, for example txt旅行From with lbl旅行NmFrom and txt手配To with lbl手配NmTo, and that no other item's boxes change.